The settings screen text refresh has a stray double semicolon after the line that sets the speed-limit selector label. Along with similar small cleanups elsewhere in the launcher, this stray token should go so the code reads cleanly. The label's appearance and behaviour should stay exactly the same.

In the routine that re-applies localized texts, SpeedSel.Content is built from _cfg.SpeedLimitMb. A positive value gives "N MB/s" and anything else gives T("nolimit"). The "  ▸" suffix is then appended, and the statement ends with "; ;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and makes a reader wonder whether something was meant to follow. The neighbouring LangSel line shows the intended form: one expression with the arrow suffix and a single terminator.

I'm only dropping the empty statement. The ternary, the suffix and the call order stay the same, including BuildCfgCards, RenderNews and RenderChangelog running afterwards. This fits the other tidy-ups I'm doing, such as inlining single-use locals like url and installed, and dropping redundant (long) casts in the Sum calls. There is no behaviour change, so no new test is needed. A quick check that the speed label still shows "MB/s" or the no-limit text with the arrow is enough.